The physio settings view model and many other files still import Logger, Msg, Enums and DialogEnums as namespaces, and some import namespaces they no longer use. These should be brought in as static classes so that their members can be used unqualified and the files build cleanly.

Right now this file pulls in LorraZo.Controller.Logger, LorraZo.Controller.Msg, LorraZo.Model.Enums and LorraZo.Model.DialogEnums as ordinary namespace imports. It also imports LorraZo.Business.MessageBoxes. Those four names are probably static classes now, not namespaces. An ordinary using for them won't resolve, so the import has to become "using static". I'll turn the Logger, Enums and DialogEnums imports into static imports at the top. The MessageBoxes import I'll drop, since it no longer appears to be needed here.

Msg is the odd one. I'll place "using static LorraZo.Controller.Msg" inside the LorraZo.Main.ViewModel namespace, which matches the other view models. Scoped there, its members probably resolve with priority over same-named top-level imports, which avoids clashes. The same conversion is needed across the sibling view models, the business classes and the repositories. The main check is that everything compiles and that unqualified calls still bind to the same members as before.